The dine-in flow has no automated tests. That flow covers choosing a section and table, ordering for a waiter, sending items to the kitchen, coming back to add more, moving the order to another table, splitting part of it into its own bill, and paying. Nothing checks it, and on Mono the order and split grids do not keep their amounts and totals correct. We want the full table order life cycle pinned by tests that click the real screens. They should also cover refusing a second order on a busy table and refusing a payment that is not a number. The tests must leave the admin's shift status as they found it.

The test class for dine-in currently covers only the tables screen, such as creating a section and table and checking the rows that result. It derives from DbTest and has an Open helper that hosts a screen in a form so its Load runs. Nothing drives Choose_table, split_frm or Pay_form. Those are where orders are created, extended, moved, split and paid, and where the stored numbers (final_temp, number_of_items, totleAmoun, is_extra, Remaining, table status) come from.

When I trace the order screen on Mono I find two gaps in the production code. First, adding a product row to the bound table raises no RowsAdded, so amounts and totals are never computed. Loading an existing order has the same problem, because it only calls order_summery. Second, DGV_Res_Lonuge_CellValueChanged writes the amount and total cells, which raises the event again. The same is true of DGV_Split_order_CellValueChanged in split_frm, and there the recursion never ends. I will make both handlers return early when the changed column is AmountTxt or TotleAmount. I will also call the handler directly after a product is added and after an existing order is loaded. I prefer this to hooking another grid event, because calling it directly behaves the same whether or not the platform raises RowsAdded.

For the tests, each one needs its own hall. That means a uniquely named section with tables '1' and '2', a waiter, a department with a printer name, a classification under it, and four products priced 10, 20, 30 and 40. The order screen probably requires an open shift, so the fixture sets aleuhda_status = 1 on admin 1. The class then becomes IDisposable: it reads the value in a field initializer and writes it back in Dispose, so other tests see the original state. I will drive the screens the way a user does. Section, table, category and product buttons carry their id in Tag, so a Press helper finds the button in the named FlowLayoutPanel and calls PerformClick. Setting fields directly would skip the handlers I actually want to exercise.

There are two harder parts. Kitchen printing probably goes to the console under test, so I count tickets by capturing Console.Out and counting lines that mention Delevery_Fast_food_Kitchen. Split and pay open modal forms and custom message boxes, and these block the test thread. A Dialogs helper therefore runs WinForms timers that act on the topmost open form once its type matches the next queued step. Any form with a msgbox_text field is treated as a message box: the helper records its text and answers No. Each step starts a fresh timer before acting, because the step may open another modal. At the end the helper asserts that every step was consumed.

The main test should pin the numbers that matter. A first save of three items prints one ticket and stores dine_in, 60, 3 and the waiter, and the table becomes busy. Adding one more item prints exactly one more ticket, giving 4 rows, 100 in total and one extra. Moving the order leaves table 1 free and table 2 busy. Splitting the first two items gives a closed child order of 30 on table 2 with orginal_order_id set, leaves 70 open and keeps the table busy. Paying 100 shows a remainder of 30.00, stores closed, 70, 100, 30 and payment_id 1, and frees both tables.

Two edge cases get their own tests. In the first, two screens open the same free table and both save, and the second must get "الطاولة مشغولة بطلب اخر" with only one order stored. In the second, paying "abc" must show "يجب ادخال المبلغ المدفوع بشكل صحيح" as the only message and leave the order open.